The job-gap tests in the A class lean on shortcuts that weaken them. The plastic-surgery test checks its "money is short" record by rebuilding the expected text through the localization lookup. So it can never catch a wrong or missing template, only agree with whatever the lookup returns. The poisoning test picks any tied-up character, even one in another place, and fires the poison interaction directly instead of going through the map. I want both tests to check what a player would actually see and do: the literal record text, and a poisoning started by clicks.

Right now the plastic-surgery test asserts that the records contain the formatted ConstText.NotEnoughMoneyAtTravel text with "10000". That is circular. If the template were empty, untranslated or wrong, the assertion would still pass, because the expected value comes from the same source as the actual one. I'll replace it with the literal Chinese sentence the player reads, "银两不足，需要10000". That pins both the wording and the amount. The amount matches the test's setup: it holds 9999, so it is one short of 10000.

The poisoning test chooses the first CharacterEntity that isn't the poisoner and has a real character behind it. Then it calls MapInteractionModel.Instance.GeneralInteraction with GeneralInteractionType.Poison. That skips the whole UI path: the map row, the entity detail panel, and the interaction list that decides whether Poison is offered at all. If the detail panel stopped listing poison for a tied-up target, the test wouldn't notice. I want the test to click the entity's UIEntityData row in PanelMap, get PanelEntityDetail, find the single UIInteraction row whose Type is General and whose GeneralInteractionID is Poison, and click it. After that the existing PanelPoisoning flow carries on as before.

Going through the map changes what the entity selection has to satisfy. A row only exists in PanelMap for entities where the player is. So the First filter also needs LocationID and RegionID to match map.mUserData.LocationID and RegionID. Otherwise the lookup for the row could find nothing and the test would fail for the wrong reason. The panel also needs a couple of frames to build its rows before I search them, so I'll run two frames first. I'll assert on each Engine.Click result and on the detail panel not being null, so a failed step reports itself instead of surfacing later as a null reference.

Cleanup grows too. The finally block already restores entity.State. The detail panel stays open after the poisoning finishes, though, and tests share one booted game, so I'll close PanelEnum.EntityDetail in the finally as well. Otherwise a leftover panel could interfere with later tests. The assertions that follow stay the same: a p_numb poison on the target, one fewer poison item, and moral down by 2.

Edge cases: Single on the poison row fails loudly if the list duplicates the option or leaves it out, which is the behaviour I want checked. The location filter assumes at least one other character stands where the player is. That is probably true for the dispatched setup but worth confirming, since First throws otherwise. The tied-up state still has to be set before the click so the detail panel offers Poison at all.